The join record used when detecting intersections between a host element and connected elements carries two direction fields. Every place that builds the record fills both with the same vector. Code that fills the connection result reads one field for the connected element's direction and the other for the direction-by-host-vectors calculation. This duplication invites the two to drift apart. The record should hold a single direction toward the other element, and every consumer should use it.

At present the private join record has both `TowardOther` and `OtherDirectionFromJoin`. Both construction sites set `OtherDirectionFromJoin = towardOther`: the general join builder with the `Kind` and `GetSidePositions` call, and the end-connection builder that uses `ConnectionDirection.EndConnection`. So the two fields always hold the same reference. When the connection info is filled, `ConnectedElementDirectionFromConnection` reads `OtherDirectionFromJoin`, while `DirectionFromIntersectionToConnectedElementByMainElementVectors` is computed from `TowardOther`. Nothing gains from the second field. It only adds a way for a future builder to set one and forget the other.

I'll delete `OtherDirectionFromJoin` from the record and drop its assignments in both builders. `ConnectedElementDirectionFromConnection` will then read `join.TowardOther`. This does not change behaviour, because the values were identical. Since the record looks private to this class, other references to the field should be limited to this file, but I still need to search the project before removing it. A test should confirm that for both a side join and an end connection, `ConnectedElementDirectionFromConnection` equals the vector toward the other element, and that the host-vector direction matches `GetDirectionByHostVectors` of that same vector.